The XML serializer interface only offers an obsolete, loosely-typed SerializeIntoXmlNode that always requires a type-serialization mode. Callers who just want to write a value under a tag, without recording its type, need simpler three-argument forms, including strong-typed ones for strings, doubles and serializable objects.

Right now the interface declares SerializeIntoXmlNode taking a parent node, an object, a tag name and an MITEBEX_TypeSerializationMode, and it is marked Obsolete, which tells callers to use a strong-typed alternative. Callers who simply want the value written without type information still have to pass the mode explicitly, and they get the warning either way. I want three-argument overloads where the mode is implied as DontSerialize: a general object version, plus SerializeIntoXmlNode_String, SerializeIntoXmlNode_Double and SerializeIntoXmlNode_IXmlSerializable taking MITEBEX_IXmlSerializable.

I use distinct suffixed names rather than overloading on parameter type so that a null string or a boxed double cannot be resolved to the wrong member by accident. The three-argument object overload stays unmarked even though the four-argument form is obsolete. That choice probably needs a second look. Every class implementing this interface must gain these members, and they should probably delegate with DontSerialize. Tests should check that output from the new forms carries no type attribute and matches the old call made with DontSerialize. They should also cover doubles written in invariant culture and a null value passed to the IXmlSerializable form.